The flight loader's cached-search handling casts values that are probably already typed as what they are being cast to: the cache lookup result to SearchItemCache, and each entry of itemsCache.Result to ItineraryResultBase. These redundant casts add noise and likely trigger analyzer warnings. The code should read cleanly with identical behaviour.

Right now the code builds strCacheKey from the current session key and the query id, fetches the cache entry through base.GetAvailableItemToMemCached, and casts it to SearchItemCache. It then walks itemsCache.Result and casts each element to ItineraryResultBase before checking HasResults and MerchantID. I expect both casts to be identity conversions: the base method probably already returns SearchItemCache, and Result is probably a list typed to ItineraryResultBase. If so, the casts do nothing at runtime and only hide the real types.

I'll drop both casts and leave the null checks, the loop and the merchant filter exactly as they are. Before I do, I need to check the actual return type of GetAvailableItemToMemCached and the element type of Result. If either is object or a base type, removing the cast would break the build, and a cast would still be needed there. Since behaviour should not change, a test only needs to confirm that a cached search still returns the same items for this merchant.